Two problems affect ScrollThumbOptions. First, setting AutoSize to true before the options have been attached to an owner throws a null reference exception, because the owner is only assigned later. Second, cloning the options makes the clone share its button shape with the original. Restyling one then changes the other, and disposing either one breaks both. Enabling AutoSize should work at any time. A clone should be fully independent in appearance while still referring to the same owner.

SetAutoSize stores the flag and, when it is true, copies m_owner.m_size.Height into m_buttonShape.m_dHeight. m_owner stays null until the first UpdatePrivates, so turning AutoSize on early, for example from XAML or during construction, dereferences null. OnHeightChanged already guards against this case, so I add the same null check here. When there is no owner yet, the height simply isn't synced. I expect the owner to apply the size once it calls UpdatePrivates, but I still need to confirm that UpdatePrivates honours m_bAutoSize.

ClonePrivates currently assigns source.m_buttonShape to the clone. The two objects therefore share one PointShapeStyle, and its doc comment openly admits this aliasing. I could construct a new PointShapeStyle, but that would drop whatever event wiring or parent linkage the clone's own constructor-created m_buttonShape already has. Copying field by field into the existing instance keeps that wiring intact. The fields to copy are the three colour pairs (RD and UI), the border colour, the gradient direction, the gradient fill, the shape enum, height, width and border width. I should check PointShapeStyle for any other state that belongs in this list. m_owner is still shared on purpose, since the clone lives in the same chart, and I update the doc comment to say so. These are direct field writes, so no change notifications fire, which is fine during cloning.

Tests should cover three things. Setting AutoSize to true on a fresh ScrollThumbOptions must not throw. A clone must report the same shape values as the source. After cloning, changing the clone's shape colour or size, or disposing it, must leave the source's shape untouched.